Leaving a battle can leave stale hero health subscriptions behind: the scene manager and the game UI stay hooked to the hero's health events after teardown. Separately, when the attack-back request fails and no attack report exists, the game carries on silently with no report. In that case the player should see an error and leave cleanly.

On cleanup, GameSceneManager unsubscribes from windowManager.OnAllWindowsClosed and nulls hero. It never detaches HandleOnHeroHealthLost and HandleOnHeroHealthUpdated from hero.health, so a health component that outlives the scene probably still calls into a dead manager. I will unsubscribe both handlers before clearing hero. I guard on hero and hero.health being non-null, since cleanup can run before a hero was ever set up. GameUI has the same leak with its HandleOnHealthUpdated and HandleOnHealthLost, so it needs an OnDestroy that detaches both the same way.

In the attack-back response handler, the report is parsed only on success. On failure the code falls through and sets isCompleteAttackBack with attackReport still null. I will add an else branch for the case where attackReport is null. It opens an AlertMenu showing res.error.desc, calls Exit() when the alert closes, and returns early so the completion flag is not set. If a report already exists, the old flow is kept. A test should check that a failed response with no report shows the alert and exits without marking the attack complete.